In the eARC Rx test tree, the tests with IDs 0x215, 0x20C and 0x20D are meant to stay off. Their checkboxes are greyed out and cleared, but checking a parent can still leave them selected in the module data, so they might still be treated as chosen for a run. They should be fully unselected every time. The comments that name the result states should also use the real enum names.

In the loop that re-wires each checkbox, the code singles out the IDs 0x215, 0x20C and 0x20D and sets the checkbox's IsEnabled and IsChecked to false. It never touches pModule[i].IsSelected, though. If a parent check has already marked these children selected in the model, the UI shows them unchecked while the model still says selected. That is probably what decides what actually runs. The comment claims "a parent check can never leave them selected", but only the visual half of that is true. The fix is to also clear pModule[i].IsSelected in the same branch. Doing it here, where the state is forced after every change, is better than special-casing the parent propagation, because it covers every path that reaches this loop.

One thing I still need to check is whether setting IsSelected raises notifications that feed back into HandleChecked or HandleUnchecked. Those handlers are attached right after this point, so it probably doesn't. I'll also tidy the comments so they say PASSED, WARNING, FAILED and SKIPPED to match TestResult. A test should check a parent and then assert that all three IDs end up unchecked, disabled and with IsSelected false.